In the plugin class, a couple of type references are written with fully qualified global:: names. This makes the code noisy and harder to read. Tidy them so they read like the rest of the file, with no change to behaviour.

Two spots in the plugin class use `global::` qualified names. The `PluginConfiguration` property override returns `global::MediaBrowser.Library.Plugins.IPluginConfiguration`. The registration call in the init path passes `global::DVDProfiler_MediaBrowser_Plugin.MyPlugin` as the type argument to `MetadataProviderFactory.Get`. These qualifiers add nothing here. `MyPlugin` lives in the enclosing `DVDProfiler_MediaBrowser_Plugin` namespace, so the short name resolves directly. `IPluginConfiguration` resolves the same way as long as `MediaBrowser.Library.Plugins` is imported. That is probably already the case, since the file uses other MediaBrowser types, but I still need to check the using directives at the top. If the import is missing, I add it rather than keep the long name.

The other thing to watch is a local type or member named `MediaBrowser` or `IPluginConfiguration` in the plugin namespace that could shadow the library type. The `global::` prefix would have guarded against that. The file still refers to `MediaBrowser.Library.Configuration.ApplicationPaths` by its partly qualified name, which I leave alone. No test is needed beyond a clean build and the plugin still loading.